UpdateControl in this control wraps several PointF arguments in explicit (float) casts that do nothing. The same casts appear in a sibling control. Nearby files have similar leftover noise. The clutter makes the geometry code harder to read, so the redundant casts should go without changing any drawn shape.

UpdateControl fills the points array with an octagon-like outline that is inset by Gap at each corner. Points 1 through 4 wrap their Y coordinate in (float)(...). The other points already pass mixed int and float expressions straight to the PointF constructor. Some expressions, such as this.Height - Gap - 1f, are probably float already because of the 1f literal and possibly Gap's type. Others, like this.Height - 1, are int and convert implicitly to float. Either way the cast adds nothing, and dropping it should leave every computed coordinate unchanged. I would confirm Gap's type before relying on that.

I prefer deleting the casts over the alternative of adding casts to points 0 and 5–7 for symmetry. Implicit int-to-float conversion is standard and the shorter form reads better. The sibling control has the same UpdateControl and should get the identical edit so the two stay in sync. A check should confirm that the outline renders identically at a few sizes, including small heights where Gap is comparable to Height.